The timetable screen keeps a flag recording whether it is hosted inside the home page's Timetable tab, but nothing relies on it any more. It is dead state on the view model and should go, so the screen behaves the same wherever it appears.

Right now TimetableViewModel's constructor takes a homeView argument and stores it in a read-only HomeView property, documented as meaning the screen is shown inside the home page's Timetable tab. Nothing else in the class uses it. CanManage, Show, Save and the StartAsync call do not depend on it. So the only question is whether anything outside the class still reads HomeView, such as a view binding, a template selector or a style trigger in the home page. I still need to search the project for those. If they exist they have to change along with the view model, or bindings will silently fail.

I'm dropping the property and the assignment. For now I'm leaving the optional homeView parameter in the constructor so existing callers, probably the home page and the navigation code, still compile. Whether to remove the parameter and update those callers too is a follow-up decision. A test should construct the view model both with and without homeView and check that Title, Help, CanManage and the command availability come out the same.